Two subgroup problems need fixing and regression tests. Reopening a dynamic subgroup's gender line for editing leaves the gender list unticked, even though the line was saved as "M". The list should show "Male" checked, as it was saved. Separately, a subgroup restricted to certain users appears for any user whose ID ends another listed ID. A user "JO" sees a subgroup meant only for "AJO". Each user should see only the restricted subgroups that name them, so the edit form and the selection list must be reliable.

When the dynamic subgroup form reopens a detail line that holds a single value, it calls FindStringExact on lboText1 with the raw SearchValue1. Gender (field 1207) is stored as a code such as "M" or "F", but the list shows "Male" and "Female". The lookup finds nothing and no box is ticked. The multi-value path already turns the code into the list text, so the single-value path should do the same: "F" becomes "Female" and any other code becomes "Male". This keeps both paths consistent and leaves the stored format alone. My test saves a Men line with 1207 and "M", opens FORM_SUBGROUP_DYNAMIC, selects row 0 of grdCriteria, clicks btnEdit in pnlCommands, and asserts that the CheckedItems of lboText1 are exactly "Male".

The selection combo filters restricted subgroups with UserIDs LIKE "%id+%". Every ID in UserIDs is followed by '+', so "%JO+%" also matches "AJO+". Putting a '+' in front of the ID in the pattern is not enough, because the first entry in UserIDs has nothing before it. I will also prefix UserIDs with the delimiter inside the SQL. Then "%+JO+%" matches "+BOB+JO+" but not "+AJO+". The filtering stays in the query instead of moving into code after the read. My test restricts Men to 'AJO+' and Women to 'BOB+JO+'. It opens FORM_SELECT_SUBGROUP as "JO" and asserts that cboSubgroups holds one item, and that it names Women. The test probably relies on "JO" not being a system administrator, since administrators skip the filter; that needs a look.

Other fixes in the same area are tested elsewhere: callers that now return false when a subgroup fails to run, and connections disposed in finally blocks.